When a Scenario Set file names types that can't be found or don't fit, loading it still goes ahead and fails later in a confusing way. Such files should be turned away with a clear warning, unless loading is quiet. Separately, a set's flow type stored in the file's identity element is not restored on load. It should be, so reloaded sets match what was saved.

Right now resolvePersistedType falls back to typeof(object) when Type.GetType fails, when the type is abstract, or when it isn't assignable to the expected interface. The caller then goes on to Activator.CreateInstance(scnSetType) and casts the result to IScenarioSet. For an object that cast throws. For the spec profile, spec definition and scenario types the bad object type is probably carried along and only fails later, far from the cause. I'm going to make the resolver return null and have the set loader check all four types (spcPrfType, spcDefType, scnType, scnSetType) before building anything. That matches how the method already handles bad files: it shows a "Wrong file type" MessageBox only when quiet is false, then returns null. Throwing or logging would break that pattern. Other callers of resolvePersistedType, if there are any, still need a look for null handling.

I'm also restoring FlowType from tag_identity through EnumValFromXEleAttr, defaulting to the instance's current FlowType so older files without the attribute keep their default. A test should load a file whose type names don't resolve and expect null back with no exception. It should also round-trip a non-default flow type, and load a file missing the attribute to confirm the default holds.